In the game-merge loop, the local variable `detail` holds the game index that is passed by reference to `DFMInfo.ExistHGame`. Its name hides that purpose, which makes the duplicate-name logic hard to follow. It should be named for what it carries, with no change in behaviour.

The loop over `mDFI.Game` lowercases each name into `gs`. It sets `ge` to `g` and preloads the string variable `detail` with `g.ToString()`, then calls `DFMInfo.ExistHGame(gs, ref detail)`. The comment says that on first sight of a name the preloaded index is kept, and that a later game with the same name gets that index back. So when the call returns true, `ge` is parsed from it and `found` is set. The variable never holds any "detail". It is the index of the first game with that name. I'm renaming it to `firstIndex` in its declaration, the assignment, the ref argument and the `Int32.Parse` call, and rewording the comment to match.

Only the local name changes in this method. `ExistHGame`'s signature stays as it is, so no callers elsewhere need updating. I'll check that nothing else in the method still uses `detail`. In the related reader code, the StreamReader line also assigns `mSR` a second time inside the conditional's UTF-8 branch, and I'm dropping that redundant inner assignment. A regression test should still show that two games with the same name, in any letter case, resolve `ge` to the first game's index, and that unique names keep their own index.